When two walls of different thickness meet end to end, so that the thinner wall's end sits fully against the thicker wall's end, the wall outlines are not joined. The end faces are left as they are, and the outline does not run as one closed line around the joint. I want this case joined cleanly, both when the thinner end lies inside the thicker wall's outline and when its corners lie exactly on the thicker wall's end edge, for every combination of wall beginnings and ends. Walls of equal thickness should keep their current behaviour. The wall code must also build against the geometry library's renamed intersection types.

The intersector works through a series of cases, each one a static check that returns true once it has rebuilt the segments. The nearest existing case joins parallel walls that partly overlap, and it requires exactly one of L's end corners to lie inside U's outline. When the thinner wall's whole end meets the thicker wall's end, both corners are inside U, or both sit on U's end edge, so that check rejects it. No other case seems to pick it up, which is why the outline stays open. Walls of equal thickness are probably handled by the ordinary corner logic, so I exclude them at the start with Util.NearEqual on the thicknesses.

I'm adding a new check, CheckAtWallEndLeftSideToCorner, that switches on both intersection locations. U's end edge runs from corner 0 to corner 3 at its beginning and from corner 1 to corner 2 at its end. L's end corners are 0 and 3 at its beginning and 1 and 2 at its end. I test L's long edges, 0–1 and 2–3, against that end edge. If neither crosses it and IsPointInside puts both of L's end corners inside U, it counts as a hit. Otherwise both corners must lie on U's end edge according to OnLineSegment with dlz, or I break out and the method returns false. Requiring both conditions means an L that sticks partly out of U is left to the other cases.

The rebuild is the same in all four branches. I clear L's end side, which is side 3 at its beginning and side 1 at its end. I take L's matching segments on sides 0 and 2. I clear U's end side and replace it with one segment across the whole end edge. I then call InsertWallSegment2 to get that segment's neighbour before making any links, so that L's far side can be closed back onto U. The flags passed to getMatchingSegment and the order of the two addWallSegmentMatch calls swap between L's beginning and L's end. They have to stay paired, or the outline runs the wrong way. The comments say this so nobody "tidies" the branches into one.

I'm not widening the overlap check to accept two corners inside. Its rebuild cuts U's long sides, which is wrong here, because U's end face is the face that gets taken over. A separate case is clearer.

The geometry library's LineIntersectionType values have new names. LinesAreEqual becomes Collinear, AreIntersecting becomes InsideBoth, and the related files also use InsideLine1 and InsideBoth. ParallelsInside has no separate value any more, so I map it to Collinear as well. After that, the `inside` branches in the getMatchingSegment overloads no longer test anything the preceding Collinear test hasn't already caught. That needs a proper look to see whether the library offers a closer match. OnLineSegment now takes an extra bool, and I pass false in the new check. CopyValuesFrom accepts the outline without the IGeo2D cast. Other files pick up the same renames and a few alias helpers in WallIntersector.

Tests should cover all four combinations of beginning and end. For each one, I want a thinner wall whose end lies inside the thicker one and one whose corners sit exactly on the end edge, and in both the outline should close through U's new end segment and back. I also want a wall that crosses the end edge and a pair of equal thickness, and in both of those the method should return false and leave the segments untouched.